Several test classes each carry their own private way of making a new user who logs in, creates a role and reaches the world. The copies have drifted apart: they wait different amounts of time and some step the game between taps on the create-role screen while others do not. The corps tests should use one shared way of doing this, identical to the other suites, so a change to the login or role-creation flow is fixed once. Runs should also give the same board each time, so results repeat.

Right now the corps tests have a private NewRole that builds a TestGame, calls Handler_Login on the LoginPanel, steps one second, sends fifteen OnPointerUp events to the CreateRolePanel with a 0.1 second step after each, calls Handler_Create and steps two seconds. The guide, store and fight suites each keep a near copy. The guide copy steps five seconds at the end and does not step between taps. The store copy, named Enter, steps half a second after login and one second after creating. Nothing keeps them in line, so a change to role creation means fixing four places and the suites can quietly disagree.

I'll put one public static NewRole on TestGame itself. The test game is what every suite already builds, so a factory on it is easier to find than a separate helper class. It uses the timings the corps and fight copies already share, since those step between taps and give the game time to react to each one. In this file I drop the private method and call TestGame.NewRole from all four tests. I also seed UnityEngine.Random in the TestGame constructor so the board comes out the same each run. The old comment here noted two recruits in reserve and 200 coins. The shared comment does not say that, but the upgrade test probably still relies on it.

The risk sits in the suites whose waits change. One guide test asserts right away that GuideController.Instance.isComplete is true and no GuideGroup is found, and the guide tests now wait two seconds instead of five. The store tests wait longer than before. All four suites need a rerun to confirm their assertions still hold with the shared timings and the fixed seed. The using for EventSystems here may no longer be needed and needs a look.